Several test classes carry their own copy of a near-equality check for vectors, and the copies use different tolerances and failure messages. Several also repeat the "select this UI object, then press Submit" sequence inline. I want one shared version of each so the tests stay consistent and are easier to read.

Right now EffectsTests has a private static AssertNear that passes when the magnitude of the difference is below 0.01 and reports only the actual vector. PlayerTests has its own AssertNear with a 0.02 threshold and a "camera at" message. Because the thresholds differ, I can't merge the two copies with a single fixed tolerance without loosening one suite or tightening the other. So the shared helper in GameTest takes the tolerance as an explicit argument. EffectsTests passes 0.01f and PlayerTests passes 0.02f, which keeps the current strictness of each. The shared message shows both the expected and the actual vector, which is more useful on failure than either old message.

Once EffectsTests calls the inherited helper, its local copy is no longer called and can be deleted; a three-argument call would not bind to the two-argument private version anyway. The same applies to the local copy in PlayerTests. Separately, StoreTests, TitleTests, ContinueTests and PauseMenuTests each repeat the SetSelectedGameObject-then-Tap("Submit") pair, and those collapse into a shared helper too. These are pure refactors, so the existing tests are what must keep passing with the same tolerances.